The included-files watcher in the core plugins still writes its error messages under the old `eLog.Warning` category. The logging categories have been consolidated, so these messages should go through the same general category as other non-critical messages. The aim is consistent log filtering across the IDE.

In the core plugins, the included-files watcher writes two messages with `eLog.Warning`. One is in `onDataFileError`, which then hands off to `lostFilesHandler.OnDataFileError`. The other is in the catch block for directory scanning, which then closes the project through `CloseProjectWithErrorMessageBox`. The logging categories are being collapsed to a smaller set, so these calls should use the general category, `eLog.Default`. The misc plugins version of this watcher, which logs under `eLog.Console`, and other Warning call sites across the code base move to that same category. I only change the category argument. The message text, the `"Included Files Watcher: "` prefix and the handler calls that follow stay as they are, so what the user sees does not change.

Once the old `eLog.Warning` member goes away, any other remaining uses probably stop compiling. A solution-wide search is needed to catch them. A test, if any, would check that these paths still log the prefixed message and still invoke the lost-files handler.